Generating the tax letter PDF breaks whenever a form field holds characters like "&", "=", "#", "+" or spaces. Addresses and names often contain these. The server then receives shifted or truncated values, and the PDF comes out wrong or the request fails. Separately, when a submit response has no comma and so no message part, the screen crashes instead of carrying on. The PDF request should pass every field to the server exactly as the user typed it. A response with no message part should be handled without an exception.

Right now the PDF request builds its query string for "SuratPajakShow" with string.Format and drops the raw text of each field straight in: ID, name, NPWP, KTP, gender, phone, address, agent code, occupation, NPWP name and period. If an address holds "&" or "=", the server reads a stray parameter or cuts the value short. A "#" or "+" is probably misread as well. A missing field from the combo boxes may also come through as null. I want each string value percent-encoded before it goes in. I'll add a small static helper that calls Uri.EscapeDataString and turns null into an empty string. That keeps the long format call readable instead of repeating the null check eleven times. Encoding the whole finished string would be wrong, because the "&" and "=" separators must stay literal. So the encoding goes on each value. cboPTKP.SelectedIndex is an int and needs nothing.

The second problem is in the submit response handling. It splits the returned string on ',' and reads array[0] as the result and array[1] as the message. If the server sends back only a status with no comma, array[1] throws IndexOutOfRangeException. I'll guard it with a length check and fall back to an empty message. array[0] always exists after Split, so it is fine as it is.

Edge cases: an empty field, a null SelectedText, and non-ASCII names, which EscapeDataString encodes as UTF-8. I should check that HttpRequest.RequestJSONObject doesn't encode the query itself, or values would be encoded twice. A test should send an address like "Jl. A&B No=5 #2" and check that the server sees exactly that value. It should also feed a comma-less response to the submit handler and confirm it doesn't throw.